The match countdown check in MainMenuTests looks for "(2秒)" anywhere in the whole screen dump. That can pass even when MatchUI's own timer label is wrong or was never updated. The test should assert that MatchUI's time label itself shows the countdown.

Right now the match test waits about 1.5 seconds with run.Frames after sending 1017. It then checks that run.Screen contains "(2秒)". The screen text is a flat dump of every live label, so this doesn't prove which element shows the countdown. Another panel or a leftover label with the same text would satisfy it. Another new test file in the project reads a specific component's Text through its path, and this check should do the same.

I'll find MatchUI with the existing Find helper, go to its child MatchLayer/T_time1, and read that Text component's text. That needs UnityEngine.UI added to the usings. One edge case: if the MatchUI prefab the test engine builds has no T_time1 under MatchLayer, transform.Find returns null and the test fails with a null reference rather than a clear message. I still need to check that the prefab builder creates that path. The assertion should pin the countdown value to the timer label itself.